The "too slow" grace-period field in GameRunUI is misspelled as tooSlowDaley. That makes the run-ending timer awkward to find and read. Rename it to a correctly spelled name. Behaviour must stay exactly the same: the one-second grace still resets on any forward speed above 2.

GameRunUI keeps a private float, currently tooSlowDaley, that starts at 1 second. In the per-frame check, a car x-velocity above 2 resets it to 1 and returns early. Otherwise it drops by Time.deltaTime, and the run-end logic runs only once it is no longer above 0. The only problem is the typo in the name. I am renaming it to tooSlowDelay at the declaration, the reset, the decrement and the comparison. The initial value, the 2f threshold and the strict greater-than comparisons all stay as they are. The field is private, so no other class can refer to it. Serialized scene data is probably unaffected, since Unity does not serialize private fields without an attribute, but that is worth confirming.

This is part of a wider typo cleanup alongside renames in GameRunCtrl and CarCtrl, which need no coordination with this file. No new test is needed beyond what already exists. If one does exist, it should pin down that a car held at or below 2 units/s for a full second still ends the run, and that exceeding 2 resets the timer.